The shared master-table base class exposes its core members under meaningless names. Every table class has to override a parse step and a path step, fill a row dictionary, and bind a record before reading fields, all through these unreadable identifiers. Reading or adding a table such as PersonalBonus means decoding them from comments each time. I want those base members to carry names that say what they do. Loading behaviour, table paths and column keys should stay exactly the same.

Today PersonalBonus overrides CGFLPJMLKNC to deserialize the JSON into a list and build one row per entry. It adds each row to GINDJFDGICB under the bonus id as a string. It overrides KEALOPIKNOJ to put "skinship/" in front of the file name. Its constructor calls FAJPLCNAFAE(record) and then reads each column through OHKLMINIGFA<T> with only a key. The comments explain the ordering and keying, but the identifiers themselves say nothing. That is the whole problem. The logic is fine for this purpose and I am not changing it.

I'll rename the members on the base class: the parse override becomes ParseRows, the path override GetTablePath, the row dictionary RowsById, the record binder Bind, and the field reader ReadField. Every subclass has to change in the same pass, because an override whose name no longer matches the base will not compile. That covers PersonalBonus, PersonalInfo, PersonalStatusMaster, MissionRequirement, StoryChapter and the others. I thought about keeping the old names and adding readable aliases. That would leave two names for each concept, and the overrides would still have to use the old abstract names, so a straight rename is cleaner. Comments that mention the old names, like the one in MissionRequirement, need updating too. Other odd names, such as OENLOOLKOLA in StoryChapter and the property names in PersonalStatusMaster, still need a look. I should search the project for any remaining uses of the old identifiers, including any passed as strings.

Since nothing should change behaviourally, a test should load a small PersonalBonus JSON array and check a few things. A row with id 12 should be found under "12". The path for a file name should come out with the "skinship/" prefix. Each property should match its column. The same checks for the other tables would catch a missed rename or a reordered Bind call.